The location referencing route-editing code no longer builds. Its three route lookups on the network feature class pass the cursor mode to FeatureClass.Search under the argument name "recycling", but the parameter is named useRecyclingCursor. The file also does not yet import ArcGIS.Desktop.Indoors, which the reworked route-editing classes now draw on, and it keeps a ServiceContracts alias that the other files reach without. The file needs to compile again. Each lookup must keep its current cursor behaviour, so edits still read the right route measures.

Today the file queries `_networkFeatureClass` in three places. Each applies the temporal filter through `temporalFeatureClassHelper.AddTemporalFilter`. The first two open a recycling cursor and return early when `MoveNext` finds nothing. The third deliberately opens a non-recycling cursor, because its comment says the returned feature is used after the cursor is disposed. All three name the mode argument `recycling`, and `Search` has no parameter by that name, so the calls fail to bind. I keep them as named arguments under `useRecyclingCursor` rather than switching to positional booleans. The name keeps the intent readable, and it matters most for the third call. If that call silently became a recycling cursor, the feature it hands back would be reused underneath the caller.

The sibling route-edit files are gaining `using ArcGIS.Desktop.Indoors`, and the new LRS dataset factory's nested dataset class implements `ILrsDataset` from that namespace. This file needs the same import to resolve what it now uses. The `using ServiceContracts = global::ServiceContracts;` alias probably becomes redundant or ambiguous with the new import. The shared helper refers to `ServiceContracts.ILocationReferencingService` without any alias, so I drop it here too. I still need to check that every `ServiceContracts` reference in this file resolves to the global namespace afterwards.

Nothing else in the query logic changes: same filters, same early returns. A test should confirm the non-recycling lookup returns a feature whose shape and attributes stay readable after the cursor is closed. It should also confirm the two recycling lookups still find the route for the edit date's timeslice.